Three things in battle play are broken, and none of them is covered by a test. First, with touch control on and the default (non-toggle) turn buttons, tapping the chart to set a heading does nothing, because the idle turn buttons cancel the rudder input every frame. Second, clicking or holding a damage indicator should set that location to be repaired first, and holding one should open the damage map with the right title. It needs to be checked that this works and logs no errors. Third, a listening escort near a submerged sub practically never hears it, so the sub never gets pinged. Each of these needs fixing and a regression test.

In GUI2D, when SubMovement.m_touchControl is set, m_rudderInput comes from SubMovement.GetTouchBearing(). The turn-button block runs right after it. If neither button is held, its final else sets m_rudderInput to 0, so a chart tap is wiped out on every frame. I want a held button to still override touch, but when no button is held the block should zero the input only if touch control is off. I don't want to reorder the blocks, because then touch would beat a held button. The test runs RandomMission, goes to the chart view at half speed, taps 281,109, waits 40, and checks that the heading lands between 215 and 225 degrees.

The sonar detect chances in CombatLevels are 0.9 and 0.2. The new comment there says they are compared with Random.Range(0, 100), so as fractions the roll almost never succeeds. I'll store them as percents, 90 and 20. I don't want to change the comparison instead, because the values should match how they're read. The test sets Medium difficulty, dives, waits, moves the first convoy destroyer 300 units off the sub, puts it in submergedListen, and asserts that GameStats.currentConvoy.subPinged > 0.

For the damage map, the built prefab leaves GUIDamageMap.m_textString null. Unity would serialize a public string as an empty string, so I'll set it to "" to match. A null there is the likely source of errors when the map opens. The test clicks the rudder indicator and checks that its wrench graphic is enabled while the motors one is not. Then it holds engines, shows the screen, and checks the "Damage to Engines" title and that no "ERROR" appears. I'll add a small helper that reads the enabled state of a wrench's Renderer. The harness also needs a Moved phase to count as the mouse being held. Slide and swipe commands come with that.